Right-clicking the waveform to insert silence always inserts exactly one second, with no other choice. Users often need a short gap of a fraction of a second, or a longer pause of several seconds. They should be able to pick the length at each insertion point from the same context menu.

Today, AddSilenceItem adds one menu entry per insertion point through AddMenuItem. Its handler calls InsertSilenceAsync(at, 1), so the length is hard-coded. I want each insertion point to become a parent entry built with MenuEntry, holding one child per length from a fixed list, SilenceLengths. Each child's Click passes its own length to InsertSilenceAsync. I prefer a submenu over a prompt dialog because it keeps insertion at two clicks and stays consistent with the rest of the menu. InsertSilenceAsync probably needs to accept a double number of seconds, and I need to check that.

For labels, lengths below one second show in milliseconds and the rest in whole seconds, with "second" singular only at exactly 1. The millisecond figure is the length multiplied by FrequencySteps. I need to confirm that constant really works as a 1000 factor, or use a clearer one. A non-whole length above one second would be rounded in its label, so the list should avoid such values. A test should pin down the submenu labels and check that each click inserts the chosen length at the right position.